The vendor lookups in the business layer no longer compile. They look vendors up by an `Id` property, but the vendor objects have a lowercase `id` primary key. Vendor ID and vendor name lookups should match by that key again, so callers get the right vendor ID and name.

Three helpers in this business-layer class search the `vendors` list with `Find(m => m.Id == idVendor)`. The first returns `vendorID` and the second returns `vendorName`. The third returns `vendorName` and otherwise falls back to `vendorItemDescription`. The vendor type's key is `id`, lowercase. The presentation code elsewhere already uses `vendors.Find(x => x.id == ...)` on `MainVendor`, so `Id` is a stale name that breaks the build. The fix is to point the predicate at `id`. I won't add an alias property on the model, because that would keep the wrong name alive while the rest of the project uses `id`.

The guards stay as they are. The first two return `string.Empty` for 0 or null. The third only checks null, so 0 reaches the lookup and falls through when no vendor has id 0. Related renames elsewhere, such as `idVendor` on ledger entries and `id` on departments and accounts, need to agree too. A test should check that a known vendor id returns its `vendorID` and `vendorName`, and that an unknown id falls back.